The firmware-update form and its neighbouring forms have picked up noise that makes the code harder to read and review. Some casts do nothing, such as casting the result of string.Format to string. Others repeat a type the value probably already has, such as the device's ProductID when building a product code. One conditional picks the same connecting state whichever way its hardware-version test goes. Elsewhere, utility tokens are fetched with a bare numeric literal. I want these cleaned up with no change in behaviour, so each line says what it means and later readers stop asking whether the redundancy is deliberate.

In this file the download task logs through LogInfo((string)string.Format(...)). The cast is pointless because string.Format already returns a string. In several places, including the dialog handler that syncs private beta catalogs, the private beta grid fill, and PublicBetaInstallLink_LinkClicked, the code calls VEXProducts.GetProdCode((int)this.devInfo.ProductID, this.devInfo.HarwareVersion). ProductID is probably already an int, so the cast adds nothing. In StartUpdate, the else branch assigns startState = hwVersion == 2 ? DownloadState.DLD_STATE_CONNECTING : DownloadState.DLD_STATE_CONNECTING. Both arms are the same, so the test on hwVersion has no effect there and only suggests a distinction that doesn't exist.

My plan is to drop the casts and collapse the conditional into a plain assignment of DLD_STATE_CONNECTING. That keeps the current behaviour exactly. If V1 and V2 ought to start in different states, that is a separate question and should not be bundled into a cleanup. The same ProductID cast also appears in the private install link handler and the public beta grid fills in the other forms, so I'll clear those too for consistency. Token lookups that pass a literal 1 to VEXIQCDCLibWrapper.GetToken will use a named enum member cast to int, which documents which token is meant.

The one real risk is overload resolution. If GetProdCode has overloads, or ProductID is some other numeric type such as byte or ushort, removing the cast could silently bind a different overload. Before relying on this I need to confirm ProductID's declared type and the GetProdCode signatures. The enum member must also equal 1. A test should check that GetProdCode returns the same product code for V1 and V2 devices before and after the change, and that both hardware versions still begin in the connecting state.